Three methods on this page parse JSON replies from the invoicing service: two token requests and one invoice-transfer handler. Their local variables have names that say nothing or mislead. The success flag sits in `dt` in one place and `type` in another, the nested response object is called `x_db`/`x_to`, and the issued-invoice payload is `result_v`. That makes the reply handling hard to read and easy to misread when the next fix comes. Rename these locals so each name says what it holds, and keep the behaviour exactly as it is.

Right now each handler calls `JObject.Parse` on the raw reply, reads `jo["success"].ToString()` and compares it with the string "True". On success it takes `jo["response"]` as a string, parses it again, and reads fields from that inner object. The token methods read `access_token` and `refresh_token`. The transfer method reads the inner `success` field and deserializes it into a `List<IssuedInvoice>`. The logic works. The names do not describe it: `dt` reads like a date or a DataTable, `type` suggests some kind of category, and `x_db`/`x_to` carry no meaning at all.

I want one naming scheme in all three places. `issuccess` holds the top-level flag, `resp` holds the inner response string, and `resp_j` holds its parsed JObject. In the transfer method, the inner `success` value is really the list of issued invoices, so `issued` fits it better than `result_v`. Using the same names in each block makes the three handlers easy to compare side by side.

I'm keeping this a pure rename on purpose. The code invites more cleanup. The second and third methods check `!= "True"` and return early, then check `== "True"` again, which is redundant. Comparing `ToString()` output with "True" could be replaced by reading the value as a bool. The nested parse could be avoided by indexing straight into `jo["response"]`. Each of those changes behaviour in small ways, for example with null values, non-boolean tokens, or how an early return interacts with the `get_token` retry. They belong in a separate change. The string "True" and every other literal stay exactly as they are.

Every rename has to reach all its uses inside its own block: the two `if` conditions, the token and refresh_token reads, and the `DeserializeObject` argument. These are locals in separate method scopes, so nothing outside them refers to these names. `jo`, `requestId`, `token`, `refresh_token` and `invoices` keep their current names. No test should change. The existing flows still need to do what they do now: a successful token reply yields the same token pair, a failed refresh still falls back to `get_token`, and a failed transfer still shows the "传送失败:" message with the raw result.